On Mono, the "format not supported" warning for a bad ringtone file can come up while the waiting dialog is opening. The dialog's modal loop then disables the warning, so no click or key reaches it and the user is stuck. The warning must always stay usable.

In the ringtone loader, both the unsupported-format branch and the catch block call MessageBox.Show at once, without regard to whether objWaiting has been shown yet. On Mono, a modal loop disables every window already open. If the warning comes up before the waiting dialog's loop starts, the warning is disabled and cannot be dismissed. The fix in the loader is to wait until objWaiting.Visible is true, sleeping Global.WAITINGSLEEP between checks, before showing the warning, in both places. Closing or restructuring the waiting dialog would be more intrusive.

The test helper that drives each dialog through BeginInvoke has to detect this case. Checking Form.Enabled does not work, because Mono marks the disabled state on the internal Hwnd and not on the Form. So I reach System.Windows.Forms.Hwnd by reflection, using ObjectFromHandle and its Enabled property. When a window does not take input, the helper records it in the seen list as "disabled " plus its title. It still runs the action, so the window closes and later tests can run. A test should assert that no "disabled" entry appears for the warning.